Writing a collection to XML fails when it holds null items: calling GetType on a null item throws. Null items should simply be left out of the output. A collection that holds only nulls should then write nothing, the same as an empty one.

Today the XML write method checks Count == 0 and then loops over the collection to gather the distinct runtime types. It calls GetType on each item, so any null item throws a NullReferenceException. It then builds the default serializer from this.First().GetType(), which has the same problem when the first item is null. I want nulls left out, so I filter the items once into a list with Where(item => item != null).ToList() and run both loops over that list. The early return then checks the filtered count, which means a collection of only nulls writes no child elements, just like an empty one.

Since types is now built from non-null items, I can seed the default serializer with types[0] and drop the call to First(). The single-type versus mixed-type logic (types.Count != 1) stays as it is. A test should write a collection containing nulls and confirm that only the non-null items come out. A second test should check that an all-null collection writes no child elements.